The event-definition seeders still check the user language against the old short codes EN, PL and DE. LanguageCode now uses region-specific values such as EN_US. Seeded definition names should keep coming out in the user's language, so these seeders need to match the new codes.

AssetEventDefinitionSelectInDetailsSeeder starts MakeName as an empty string. It then runs three separate ifs against context.UserLanguage, one each for LanguageCode.EN, PL and DE, and adds an EventDefinition with whatever name results. The language code scheme is moving to region-qualified members: EN_US, PL_PL, DE_DE, and ES_ES in other seeders. Because of that, these comparisons have to use the new members. If the old members go away, the file probably stops compiling. If they linger with different values, names would silently come out empty.

I'm keeping the structure as it is and only swapping in the matching members. That means no switch and no fallback to English. Any other language, Spanish included, still leaves the name empty, just as it does today. The same rename is needed in the sibling seeders and in the GetReportTitle and GetTextToSetBasedOnUserLanguage helpers. A test should check that EN_US, PL_PL and DE_DE each produce their own string, and that any other language gives an empty name.